On a device that supports AR, the AR panel's pause and photo buttons cannot be pressed. The shield drawn over them keeps taking every press, because only the webcam path ever turns it off. Players on AR devices need to pause and take photos.

Right now the start-up code checks isARSupported. When it is true, it hooks ArPlaneManager_planesChanged to planesChanged and sets arCamera from arSessionOrigin.camera. It never touches pausePhotoShield on arPanel. That shield is drawn over pause and photo and takes their presses while it is on. From what the player setup describes, it is turned off only once the webcam starts. The AR path never starts the webcam, so on AR hardware the shield probably stays on forever and the buttons are dead.

The simplest fix is to deactivate the shield in that same isARSupported branch, right after arCamera is wired. That is the point from which the AR camera can actually take a photo. I am not moving the shield's deactivation somewhere shared, because the unsupported path should keep the shield until TurnOnWebcam runs. I'll update the comment there too. The player setup's note about when the shield lifts needs a mention of this AR path, and its ARManager line references will probably shift by one. The test should run on a simulated AR-supported session, point the save dialog at a temp file, press the photo key, and check that the file appears.